A query in ClassLibrary that looks up 'Örk' records by auðkenni prefix connects through a connection string typed straight into the code, with a fixed server, user and password. It should use the configured internal-system connection instead, so that deployments and test databases can point it elsewhere without a rebuild.

Right now the method builds a SELECT of ids from `skráningar`, matching auðkenni with LIKE on the given prefix plus '%' and upplýsingastig = 'Örk'. It runs that against a literal MySQL connection string for the geymsluskrá database. Because of that, the query ignores whatever the settings say and always reaches the same hard-coded host. A test fixture that reloads demo data through the configured connection strings can't steer this call to its own server.

The fix is to pass Properties.Settings.Default.connStrInnri. I'm not routing it through cTenging.sækjaTengiStrengInnra, because that helper overrides the database with a user name, and this query has no user context. The configured default database should probably stay geymsluskrá, so that setting needs checking. The parameterised prefix, the ordering by auðkenni and the copied table are unchanged. A test should seed 'Örk' rows under a known prefix and confirm that only their ids come back, in auðkenni order. Other hard-coded strings in the project still need a look.